Some MaterialService method names are mixed-language or misleading. Saving an inventory count before booking surplus and shortage documents is called a "snapshot", although it probably records a stored stock-inventory document. Methods should be named for what they do, with behaviour unchanged, so the service reads consistently.

Applying an inventory count first demands Edit rights on "Materijalno" for the warehouse. It then calls SaveInventorySnapshotAsync with tipMag, magId, all lines and date. After that it builds surplus lines where Razlika is above 0.0005 and shortage lines where it is below -0.0005, and books the surplus as a TipDok 3 document described "Višak po popisu". The word "snapshot" hides that this step probably writes a persistent inventory document, which the differences report later reads. The same cleanup renames GetKarticaAsync to GetCardReportAsync and GetInventoryDiscrepanciesAsync to GetInventoryDifferencesReportAsync.

I'm renaming the helper to CreateStockInventoryDocumentAsync. Its parameters become tipMag, magId, date, then lines, matching CreateDocumentAsync-style ordering. Because the argument order changes and date and lines have different types, the compiler will catch any stale caller. Every other caller and any UI binding to the old report names still needs a look. The rename must leave the thresholds and booked documents as they are. A test should pin that applying a count still creates the inventory record first and then the same surplus and shortage documents.